When photos are written with Exif data, the Exif sub-IFD has no next-IFD pointer after its entries. The directory is malformed, so strict readers may misparse the entries that follow or reject the file. The written Exif IFD should end with a proper zero next-IFD pointer, like a valid TIFF directory.

The writer builds the Exif sub-IFD byte by byte into the `exif` list. Each IFD entry is 12 bytes and comes after a 2-byte count. After the last entry, the code goes straight on to compute offsets from `exif.Count - 8` and to place the value data, starting at `dic_data7`. TIFF requires a 4-byte offset to the next IFD after the entries. Because it is missing, a reader takes the first four bytes of the value area as that pointer. I add four zero bytes right after the entries and before `exif.Count` is used for the data offsets. Placing them there moves everything that follows by four bytes, and the offsets computed from `exif.Count` pick that up on their own. Padding somewhere later would not help, because the pointer has to sit directly after the entries.

The test should walk the structure the way a reader does. It takes the TIFF header at byte 12 and follows the IFD0 offset. In IFD0 it finds the entry with tag 0x8769 and follows its value to the Exif IFD. It reads that IFD's entry count and asserts that the 32-bit value right after the entries is 0. The existing checks still stand: the JPEG body after the APP1 segment must be unchanged, and GDI+ must still read the Make tag. Passing both shows the shifted offsets still resolve.